The stream wrapper that encrypts or decrypts with Triple DES allocates a fresh 4096-byte buffer every time it pulls more data from the underlying stream. Large transfers then produce a lot of short-lived garbage. The goal is steady memory use with no change to the output.

When the pending output is used up and the stream has not hit its end, the refill loop creates a new 4096-byte input array. It reads into that array from _stream and passes it to _cipher.ProcessBytes, or calls DoFinal once Read returns zero or less. The cipher returns its own output array, so the input array is only needed for the length of one ProcessBytes call. Allocating it on every iteration is wasted work. I'm making it a readonly field, _input, that is allocated once per instance and reused. A pooled buffer would also work, but then it would have to be returned on dispose, and a single fixed-size field is simpler.

Reuse only works if ProcessBytes copies what it needs before the next Read overwrites the buffer. I expect the BouncyCastle buffered cipher keeps its partial block in its own internal buffer, so this should hold. A test should round-trip payloads larger than 4096 bytes, including sizes that don't fall on block boundaries, and check the output is byte-identical to what the code produced before.